When the player presses the start button for a match-3 level, the level gets downloaded but the game never goes through its usual match-3 opening. The puzzle window does not come up on top, and resource collections for the loaded map are not loaded or unloaded. Pressing start should open the level the way the game normally does it.

Right now MetaGameStartController.StartMatch3 only asks ILevelDownloadingManager to load the level named by ILevelInfoHolder. It skips IOpenMatch3, and that is what shows the match-3 window and applies boosts. Nothing chooses boosts before a level yet, so I'll call it with all flags false, and then start the download. The loader commands are stubs as well. LoadAppropriateCollectionsCommand finishes without doing anything, and UnloadUnusedResourcesCommand only calls Resources.UnloadUnusedAssets. Both should build a LoadResourceContext from the loaded map's name and pass it to IResourcesManager. For that, ILocationMap has to report progress as an IActionWithProgress, set in progress while LoadMap runs. I still need to check that the loader reacts properly to that progress state.

The test should go through the real start button path. It creates DefaultM3StartButtonController from the pool, calls HandleClick, and runs frames until LoaderDone fires, with a bound of 60. It then asserts that the loader finished, that IMatch3LevelManager.LevelStarted is true, and that the top window is TEST_MODE_PUZZLE_WINDOW. That last check confirms the window really came from OpenMatch3.